The RTSCamera class is hard to read in places because several methods use meaningless local names such as vector, vector2, vector3, a, b, num, num2, lhs, zero and boundsSegment2. The affected methods are the transition update, the drag pan, the scroll zoom, the bounds clamp, the zoom delta clamp and the border slide. The class also has redundant casts and throwaway temporaries. I want these methods to read clearly so the bounds and slide math can be understood and maintained. Camera behaviour must not change at all: the same movement, clamping, sliding and zoom results in every case.

Right now the camera math works but reads like scratch work. In TransitionUpdateMethod the lerped point goes into a and the offset from the current position goes into vector. The drag pan returns another vector. The scroll zoom sets up a local zero just to overwrite it. BordersSlide juggles vector, a, vector2, vector3, boundsSegment2, num and num2, and ClampZoomDelta multiplies b by a. Anyone checking the corner-stopping logic in BordersSlide has to work out which vector is the slide, which is the flattened camera position and which is the chosen corner point. That overhead is the whole problem. I see no defect to fix.

I'll rename each local after what it holds. The transition offset becomes traslation, matching the spelling the rest of the class already uses in _traslation and in the comments, so I keep that rather than introduce "translation". The pan result becomes pan. In ClampZoomDelta the pair becomes sign and magnitude, which makes the existing comment about keeping the sign and capping the magnitude read directly. In BordersSlide the names become slide, position, cornerSegment, distanceA, distanceB and nearestEnd, which line up with the comment about stopping at a corner.

Where a temporary is used exactly once in a condition, I fold it in. These are lhs in BoundsClamp and vector3 in BordersSlide, both used only for their .y sign test. The scroll zoom can return its product directly, since the zero initialiser is dead. The alternative would be to keep those locals under better names. But a single-use cross product named only to read .y adds nothing, and the nearby comments already explain what the sign test means. The condition order and the strict > 0f comparisons stay exactly as they are.

The casts need care. Physics.Raycast receives layerMask through an explicit (int) cast in two raycast methods. LayerMask converts implicitly to int, so dropping the cast should resolve to the same overload. I'll confirm layerMask's declared type is LayerMask before relying on that. In the frustum-size helper, halfHeight is a float, so dividing it by cam.pixelHeight and multiplying by cam.pixelWidth already happens in float. The expression is evaluated left to right from a float, so removing the (float) casts cannot introduce integer division. I'll keep the operand order unchanged for that reason.

Edge cases come down to not disturbing evaluation. In BordersSlide, the corner end-point check must still use position + slide from before slide is reassigned. Folding the cross product inline keeps that, because the reassignment sits inside the if body. Ties between distanceA and distanceB still go to pointB, since the comparison stays strict less-than. The y handling is unchanged: currentHeight is captured, the leftover's y is zeroed and y is restored at the end. Nothing outside these private methods needs to change, because no signatures or fields move.

A test should pin behaviour, not names. Feed BordersSlide a leftover along a segment whose slide crosses Next, and again one that crosses Previous, and assert that the result stops at the nearer end point with the original height in y. ClampZoomDelta should map -10 to -6 and 3 to 3. BoundsClamp should leave a move untouched when its end lies inside the edge and clamp it to the hit point when it lies past. Comparing outputs against values recorded before the rename gives a straightforward regression check.